The forward-all settings apply their two options to the wrong kind of call. Users turn on the option meant for external calls and the internal forward-all rule gets it, and the other way round. Opt1 should govern external calls and Opt2 internal calls, matching how the options are presented and stored everywhere else. Saving the forward-all profile needs to build the internal and external rules from the correct option. The follow-up handling of shared rules also has to keep finding the external rules at the right position in the list.

In SaveFWAllProfile I first call SaveFwAllRules for InternalCallsOnly and then for ExternalCallsOnly. Today the internal call gets this.Opt1 and the external one gets this.Opt2, and the summary comment describes that same mapping. The intended meaning runs the other way, with Opt1 for external calls and Opt2 for internal, so each toggle changes the rule for the opposite call type. The fix is to swap which option goes into each call and to correct the summary comment. I leave the order of the calls alone: internal rules still go into ruleList first and external rules after them.

The less obvious part is the dependency block after the external save. It works out where the external rules begin with this.Opt1?2:1, because the internal block takes two list positions when its option is on and one when it is off. That index depends on whichever option drove the internal rules. Once the internal rules come from Opt2, the offset has to read this.Opt2?2:1, and its comment needs the same update. If I swapped only the arguments, shareInfo[0] would be checked against the wrong entry in ruleList whenever Opt1 and Opt2 differ. The guard ruleList.Count > ind stays as it is.

I should probably check that the view or whatever binds Opt1 and Opt2 really labels them external and internal, so the two sides agree. A test should save with only Opt1 on and confirm the external rule gains the extra all-hours rule and the internal one does not, then the same with only Opt2. With hasDependencies true and the options differing, it should also show the shared-rule lookup landing on the first external rule.